Several data extension helpers and one operation service wrap values in casts that add nothing, such as casting a clone to the type it already has. This clutters the code and hides intent. The same behaviour should be expressed without redundant casts.

In GetFramesCreationData, the clone is cast to RevitFramesCreationData. The existing comment says Clone already returns that type, so the cast does nothing. GetHorizontalElemsDataWithRoomItemData probably has the same redundant cast on its clone. Where the walls operation calls GetRevitClass, I assume it already returns RevitWallsCreationData, which would make the "as" cast useless. I need to confirm both return types so the inferred variable types stay the same and every later member access still compiles.

The risky case is RevitWallTypeAdjustmentDataExtensions. Each access to SourceElements, TargetSide and ComputationHeightParam there goes through a WallTargetSideOperationData view, and the comment warns that this reads the base member even if the derived type declares its own. Before I drop those casts, I must check that RevitWallTypeAdjustmentData declares no new SourceElements, TargetSide or ComputationHeightParam that would hide the base ones. If it did, the values would silently move to a different member. Tests should show that CopyPropertyValues and SetPropertiesByParamValues give the same ComputationHeight for both global and non-global params. They should also show that the cloned frame and horizontal data are still separate instances.